When installed-application info is exported to CSV, an application whose value is missing shows the previous application's value in that cell, because the row reuses the earlier text. For example, a device with two applications, where the second has a licence state that has no text, shows the first one's licence text twice. Missing values should give empty cells. A page test should prove this with two applications on one device.

The export code declares appName, appVersion, appId, autoInstallApp, appInstDateString, appStatusString and appLicStatusString once, outside the loops. It sets each one only when the application has a value, so a missing value keeps whatever the previous application in the row wrote. The fix in the export code is to clear these strings at the start of each application's group, right after the blank separator cell, and to update the comment. A test needs a device with two installed applications: the first Unnecessary, the second Unknown. The row should then end with ",Started,\r\n" and not repeat "Unnecessary".

In this test helper file, the setup builds each installed application inline inside Array.ConvertAll, with the licence status hard-coded to Unnecessary. The export test has to build the same shape with a different licence state. I'll move that construction into a public static Installed(id, licence) method so the export test can call PageTestConsole.Installed and use the same application data the existing setup uses. The setup calls it with Unnecessary, so the data it writes stays the same.